UI tests that schedule a delayed action on a form can fail when the test closes that form before the delay runs out. The delayed call throws on a background timer thread, and the run becomes flaky or crashes. A closed form should simply mean the delayed action does not run.

Right now `Later` starts a one-shot `Threading.Timer` with a 200 ms due time. When it fires, it disposes itself and calls `form.BeginInvoke(action)`. If the test has already closed the form, its handle is gone, and `BeginInvoke` throws `InvalidOperationException`. That exception comes up on a thread-pool callback, where nothing catches it, so it can take down the test process or show up in an unrelated test.

I could check `form.IsDisposed` or `IsHandleCreated` first, but the form can close between that check and the call, so that leaves a race. I'll wrap the `BeginInvoke` in a try and catch only `InvalidOperationException`, then drop the action. Any other exception should still surface. The summary comment should state the new rule: no run at all after the test closes the form. A test should close the form inside the 200 ms window and confirm the action never runs and no exception escapes.